The code that draws a T's properties as wrapped text misbehaves. Each wrapped line lowers the line width for every later property, so long text gets narrower and can break. An indexed property such as a string's Chars throws, so strings cannot be printed. Wrapping should stay consistent for every property, and strings should print.

Right now the loop over typeof(T).GetProperties() calls item.GetValue(t, null) on every property and wraps the text by taking Substring(0, count) pieces. After the first piece it sets count1 to 1 and runs count -= count1 * 4, which shortens count by 4 on each later line. That width is never reset, so one long property shrinks the width for every property after it. Given enough wrapping, count can reach zero or go negative, and Substring then fails. Also, a type like string exposes an indexer (Chars), and GetValue with null index arguments throws on it.

I'll leave count as the fixed full width and give each property its own lineCount. Continuation lines use count minus 4, clamped with Math.Max to at least 1 so progress is guaranteed. I'll skip indexed properties. When t is itself a string, I'll draw t directly, since its only other property is Length. A test should check that the second property keeps full width after the first wraps, that narrow widths don't hang, and that string input draws without throwing.